Adding a point load to a pile-group slab always requires the dynamic flag and the excitation id, even for ordinary static loads. Static point loads should be addable with only forces, moments and position, with dynamic and excitation behaviour defaulting to static.

Today addSlabPointLoad in PilegroupSlab takes ten parameters. The last two, isdyn and excid, are required, and it passes all of them to the SlabPointLoad constructor before adding the result to slabpointloadS. A caller that only wants a static load has to supply both values anyway, which is noise and a chance to get them wrong. The simplest fix is to make isdyn Optional with default False and excid Optional with default 0, so a static call just leaves them off. Existing callers that pass all ten arguments behave exactly as before.

I'm not adding an overload, since Optional keeps a single entry point, and I'm leaving addSlabLineLoad as it is for now. I need to check that SlabPointLoad treats excid 0 as "no excitation" when isdyn is False. A test should add a point load with eight arguments and confirm the stored load is non-dynamic with excid 0.